TiVoReader builds every file and folder path by gluing strings together with a hard-coded backslash. This covers the settings folder under the user's application data, the per-feed folders under the output path, and the rendered page images. As a result the program only works on Windows. If a user enters an output path that already ends in a separator, the joined paths come out doubled. Paths should be built in a way that is correct on any platform and does not depend on whether the output path has a trailing separator. That would also let the framework run under an automated test suite that uses temporary folders.

Right now OpenConfiguration builds three locations by appending "\\TiVoReader", "\\TiVoReader\\Config.xml" and "\\TiVoReader\\FeedInfo.xml" to the ApplicationData folder. It repeats the GetFolderPath call each time. VerifyFolderExists and the method that deletes a feed folder both form m_outputPath + "\\" + directoryName. In Feed, the old-posts folder, the download folder in CreatePostImage, and each "-Page_N.png" file name are joined the same way. The doc comment on VerifyFolderExists even states that OutputPath must not have a trailing separator. That rule exists only because of the manual joining.

The fix is to use Path.Combine throughout. It uses the platform's separator and adds one only when the left side doesn't already end in one. That makes a trailing separator on OutputPath harmless, so I'll update the comment to say so. In OpenConfiguration I'll combine the config and feed-info file names onto baseLocation rather than the app-data root again. That makes clear they live in the same folder. For the page images, I combine the download folder with the whole generated file name, title + "-Page_" + pageNumber + ".png". This keeps the file naming unchanged. Path.Combine treats a rooted right-hand part as absolute. Feed directory names and titles are probably already stripped of characters like ':', going by a "Tech: News!" feed landing in "Tech News", but that sanitising is worth a look.

Tests should pin down a few things. Settings saved through OpenConfiguration with explicit temp paths should reload with the same feeds and downloaded-post ids. AddFeed should create the folder under OutputPath, and an empty OutputPath should still throw "Output Path Not Set". GetPosts should write "Title-Page_1.png" files inside the feed folder.